The group-by name extraction in the dashboard provider builds throwaway lists and arrays just to pass them to string.Join, which already accepts any sequence. Please remove these needless copies so the joining code is simpler and allocates less, with identical output.

The method gathers group names by splitting each expression into regex matches. It drops a trailing alias, two tokens when the second-to-last is "as" and otherwise one, then rejoins the rest with spaces. At the end it joins all names with commas. Each call materialises a temporary collection first: ToList after the Select, and ToArray on groupNames. string.Join has an overload taking IEnumerable<string>, so those copies do nothing except allocate. They are probably leftovers from older framework versions that lacked the enumerable overload.

I'll pass the Select result and groupNames straight to string.Join. This is only a cleanup, so the "as" check and the SkipLast counts stay exactly as they are. I need to confirm that overload resolution picks the IEnumerable<string> overload and not params object[]. With a List<string> and an IEnumerable<string> of strings it should. A test on a few expressions, with and without "as", should show the comma-joined output is unchanged.